Asset version strings in AssetsData are written and compared using whatever culture the device happens to be running. A version saved on a device with one locale can be misread or fail to parse on a device with another, so update checks become unreliable. Version strings should have one fixed format that writes and reads back the same on every device, whatever its locale.

SetVersion stores the version as date.ToString() with no format provider, so the current culture decides the day/month order, the separators and possibly the AM/PM markers. The > and < operators then call DateTime.Parse on both Vesion strings, again with the current culture. This only works when the string was written on a device with the same culture as the one reading it. Asset data moves between devices and probably comes from a server, so a string written under one locale can be parsed with its day and month swapped, or throw, under another.

The fix is to pin both the write and the parse to CultureInfo.InvariantCulture. I'm keeping the plain ToString/Parse pair rather than switching to a round-trip or exact format, so that the stored string keeps the same general shape. The null checks stay as they are, and with a null operand both operators still return false. Existing data written under a non-invariant culture may no longer parse, and that still needs a look. A test should set a non-English culture such as de-DE or ja-JP, write versions with SetVersion, and check that > and < order them correctly under a different culture.